The low-health warning stays on after health refills, so the heartbeat and low-health sounds keep playing and a later drop below the threshold never starts the warning again. A refill back up to 0.4 should end the warning. A scene without a SoundManager should also take hits without failing.

In HealthManager, the hit path sets is_health_low and starts the sounds when healthValue falls below 0.4. Only the below-zero case clears the flag and stops the sound. The refill path recomputes healthValue as secondsPlayed / maxSecToRefillHealth but never looks at the flag, so once it is set it stays set. I clear it in the refill path when healthValue reaches 0.4 or more, and stop the sound there. I do not reset it on every hit, because the flag exists to stop the sounds restarting on each hit below 0.4. The hit path also calls the SoundManager looked up by tag without checking it exists, so I guard every soundMan call.

In the health test I reuse the existing sounds, with health already at zero and quiet. I probably set 30 seconds played out of 100, then deduct 0 to push the flag on at 0.3. Running 10.5 seconds should lift health just past 0.4, so both the flag and LowHealth.isPlaying must be false afterwards. I also add an energy check that 47.5 energy gives a TimeTillNextEnergy of 3. Separately, a player test should show that hits still reach the HUD and end the game when no SoundManager exists.